Two problems in the series picker. Going back to the previous picker leaves that form disabled under Mono, so the user can't use it. Typing in the filter box brings back the hidden Series_Name column and loses the checkbox column's blank header and frozen state. Both break browsing.

When the user goes back, frmPickSeries finds the previous form in its collection, sizes it to match, and calls Show(). It does this in two places, one being a fallback lookup. Under Mono, the form shown this way stays disabled while this dialog's modal loop is still running, so it appears but doesn't respond. I'll set prevForm.Enabled = True right after Show() in both places. I won't restructure how the dialogs are chained, because that is more risk than a one-line fix needs.

The filter code builds a new DataView and assigns it as SeriesDataGridView.DataSource. That regenerates the columns, which wipes out what Load set up: the blank "  " header and Frozen on MyCheck, and Series_Name hidden. I'll reapply those three settings right after the assignment. Moving them into a shared helper would also work, but that needs a look at Load. A test should drive back and forward through the pickers and check that the forms are enabled. It should also filter the list and check that Series_Name stays hidden.